Trigger mappings are read from the XML config only partly. The range check for trigger buttons stops at the right trigger's low zone, so the right trigger's high zone never gets its saved key bytes. Right-trigger high-zone mappings should load like the others do.

The reader in reWASDCommon.Infrastructure.XML picks a handling branch by GamepadButton range. Stick directions get their own branch. The trigger branch takes buttons from BTN_LEFT_TRIGGER up to BTN_RIGHT_TRIGGER_LOW inclusive. Because the upper bound is the low zone, BTN_RIGHT_TRIGGER_HIGH falls outside the range. Its bytes are probably never read, or they get handled by a later branch. The likely cause is an off-by-one in choosing the last member of the trigger group. I still need to check in the enum that BTN_RIGHT_TRIGGER_HIGH comes right after BTN_RIGHT_TRIGGER_LOW, and that no other button sits between them.

The smallest fix is to raise the upper bound to BTN_RIGHT_TRIGGER_HIGH. Listing every trigger value by hand would break the pattern the stick branch already uses. Inside the branch there should already be a case for the right-trigger high zone that reads its bytes, and I need to confirm it exists. A test should load a config with a right-trigger high-zone mapping and assert that the key bytes come through. It should also check that the low zone and the left trigger still load as before.